Every time the exception link's context menu is opened, a new bar manager and popup menu are created and never released, so the resources pile up over a long session. Release them properly. Closing the menu must not break an item whose click handler is still running, for example one showing a modal dialog.

Right now ShowMenu builds a fresh MyBarManager bound to the form, then a MyPopupMenu and its BarButtonItems, and nothing ever disposes any of them. Each right-click on an exception link probably leaves another manager attached to the form, holding handlers and native resources. The obvious fix is to dispose in the menu's close event. That is risky, though: an item's ItemClick handler, such as Details, may still be running, possibly inside a modal dialog, after the popup has closed. Tearing down the manager under it could fail.

So I keep the previous manager and menu in static fields and dispose them at the start of the next call, inside the form != null branch, before creating the new ones. Menu goes first, then manager. At most one pair stays alive. If ShowMenu runs again while a dialog from the old menu is still open, that menu gets disposed early. It's a rare case, and I'd still want to check it. A test should open the menu repeatedly and confirm the earlier pair is disposed while the current one stays usable.